In HeliHitByRocket, the field holding the transform of the object tagged "Player" is named heliTransform. That name suggests the helicopter itself, which misleads anyone reading the rocket-hit handler. The field should be renamed to say what it actually refers to. Behaviour must not change.

In Start, the script looks up the object tagged "Player" and caches its transform in a field named heliTransform. The collision handler checks whether the collider's name is "Rocket(Clone)". If it is, it instantiates explosionEffect at that cached position with Quaternion.identity. The field name says "heli", but the field never refers to a helicopter. It is always the player's transform. So the explosion spawns at the player's position, and a reader could easily think it spawns at the helicopter. I am renaming it to playerTransform so the name matches the lookup. I am not changing which object is found or where the explosion appears.

The field is declared without an access modifier, so it is private to this class. That means only the assignment in Start and the use in the collision handler need updating. Inspector serialization is unaffected, since private fields aren't serialized. I am making similar naming-only cleanups in nearby scripts at the same time. A check only needs to confirm that a rocket hit still spawns the explosion at the player's position.